Two J8 tests for the outro tutorial popup each play a full level until the hero dies, and much of the second one repeats the first. That slows the suite and splits one story across two places. I want a single test that covers the whole journey. The first death shows the popup, and its OK button ends it just this once. A restart and second death show it again, and its understand button ends it for good. Every check the two tests make today must still hold.

Right now J8_DeathLeadsToTheOutroPopupWhoseUnderstandButtonEndsItForGood plays level 0 and records the loop's state changes. After "wait 25" it checks that Outro then OutroTutorial came last and that the popup is up. It then clicks understandButton and checks GameOver, HasDiscardedTutorial, the "Level 1" text, and that gold went to gold bars rather than the bank. J8_TheOutroPopupsOkButtonEndsItOnceInEachSession plays the same level again and counts OnStateComplete. It clicks okButton and checks that no TutorialPopupUI escape handler is left. Then it restarts, dies again, clicks okButton a second time, and expects two completions and GameOver.

The two tests can become one if I order the clicks. OK has to come first, because understand discards the tutorial, and after that a second death probably would not show the popup. So the merged test clicks okButton after the first death. It then checks that the escape handlers are gone and that the level text and gold still look right at that point, the same as after understand before. Next it restarts and waits for the popup to come back. It clicks understandButton and checks that ends is 2, that the state is GameOver, and that ApplicationData reports the tutorial as discarded. I hook the OnStateComplete counter before the first wait so both completions are counted. I use "wait 5" after each click, since that matches the longer of the two old waits.

The same cleanup goes on in the sibling test files. ConsoleOf moves out of MenuTests into TestGame, so GameplayTests can drop its own Console.SetOut try/finally. LevelDataReaderTests stops reaching into the DataAssets cache through reflection. I still need to confirm that the cache no longer needs clearing when AssetPaths.Root changes.